The `Next` property of the remoted vertex-normal wrapper never returns null. At the end of a chain it hands back a wrapper around nothing, so callers cannot detect the end. Setting `Next` to null, or to a non-`RVertexNormal` implementation, throws. Both directions should handle null and any valid implementation.

Right now the getter of `Next` always builds `new RVertexNormal(Impl.Next, __Sync)`, even when `Impl.Next` is null. Code walking the linked list with a null check therefore never stops cleanly, and it ends up holding a wrapper whose underlying object is null. The setter casts `value as RVertexNormal` and reads `.Implementation` straight away. Passing null throws, and so does any other object that implements `IImplementable`, because the `as` cast yields null.

In the getter I read `Impl.Next` once into a local, return null if it is null, and wrap it otherwise. In the setter I map null to null and cast through `IImplementable`, not through the concrete wrapper type, so any implementable value works. Other wrapper properties probably follow the same pattern and still need a look. Tests should check three things: `Next` is null at the end of a chain, assigning null clears the link, and a round trip through set and get keeps the same underlying implementation.